The project board shows wrong or untranslated text in several places. Three accordion items (log book, resource statistics, production-code statistics) display raw internal type names such as "ShowLogBookArgs" instead of readable captions. The deposit line in the financial summary is labelled "Amount". The cost series in the chart is also called "Amount". The additions-standard warning just says "Additions" and does not explain the problem. These labels should read correctly and follow the user's language like the rest of the board. Users currently see developer identifiers and misleading words on a screen they use every day.

In ProjectBoardView most accordion elements already get their caption from the resource class, for example Resources.Subcontractors and Resources.CostGroups. Three do not: _btnLogBook, _btnResourceStatistics and _btnProdCodeStatistics call Item with nameof(ShowLogBookArgs), nameof(ShowResourceStatisticsArgs) and nameof(ShowProdCodeStatArgs). The caption is therefore the C# type name. It looks like a placeholder that never got replaced. Other texts borrow a resource that exists but means something else. The deposit figure in the summary reuses Resources.Amount. The chart's cost series reuses Resources.Amount too, so the chart shows "Invoiced" next to a vague "Amount". ShowAdditionsStandardWarning puts the bare Resources.Additions into _lblWarning, and that reads like a heading, not a warning.

I could keep reusing the nearest existing string, but that is exactly what caused these mislabels. Instead I'll give each place its own resource entry: LogBook, ResourceStatistics, ProdCodeStatistics, Deposit, Cost and AdditionsStandardWarning. Translators can then word each one correctly. The same pass also covers the other views that still hardcode English, such as "Tools", "Print", "Help", "Measurements", "Sub-quantities", "Regenerate" and the budget selection options. Most of those need their own entries as well; Print already has one. I'll need to check that every new key has a property in the resource designer class and a value in the neutral .resx and each culture file. A missing key makes ResourceManager.GetString return null, which would show an empty caption or label with no error.

Caption strings are hard to unit test. The useful check is that every key these views reference resolves to a non-empty string in every shipped culture. Beyond that, I'd open the project board in each language and confirm four things. No accordion item shows a type name. The summary says deposit, not amount. The chart legend shows a cost series. The additions warning is a complete sentence.